The coordinate conversion routine keeps copies of its original inputs and intermediate values in locals with opaque names: R for the input ellipsoidal height, BBL and LL for the input latitude and longitude, xx65/yy65 for the source-plane projection, HH1 for a throwaway height, and xx1/yy1 and BBLCorrect/LLCorrect for derived values. Maintainers reading the height-grid and plane-fix code keep misreading which value is the untouched input and which has already been converted. The wanted outcome is descriptive local names and matching comments, with conversion results left exactly as they are today.

The routine takes B, L and H, writes results back through out and ref parameters, and along the way saves the raw inputs because later steps overwrite B, L and h. Today it saves the height in R, the latitude in BBL and the longitude in LL. The source-plane projection of the raw input goes into xx65 and yy65 through Btox, and the ellipsoid choice depends on whether datumPar.nVersion is below 17. The grid corrections for latitude and longitude are BBLCorrect and LLCorrect. The height that xtoB returns and that nobody reads is HH1. The 0.1 mm rounded plane coordinates are xx1 and yy1.

None of these names says what the value is. R looks like a radius. The 65 in xx65 suggests some datum or year, but the value is simply the projection on the source ellipsoid. HH1 hides the fact that it is discarded. The existing comments already explain the intent, that grid lookups must use the original position and that the plane fix must not see any datum step. So the code is correct. It is just hard to read, and that is where mistakes creep in when someone edits it.

I will rename the locals to say what they hold. R becomes inputH, BBL and LL become inputB and inputL, xx65 and yy65 become srcX and srcY, BBLCorrect and LLCorrect become BCorrect and LCorrect, HH1 becomes droppedH, and xx1 and yy1 become roundedX and roundedY. I also update the comments that name the old identifiers, including the one before the height-grid block saying the grid overrides the height with the input height minus the grid value. I could go further and extract helpers for the grid and plane-fix steps, but that would change control flow in a long branchy method, and I don't want that in a readability pass. Renaming only keeps every expression, rounding call and unit conversion the same, so the behaviour stays the same.

I have to be careful about the scope of the renames. XX, YY and ZZ, and xx and yy, are different variables from xx65 and yy65 and stay as they are. pCorrect in the height-grid branch keeps its name. Only its arguments change to inputB and inputL and its subtraction to inputH. Every use of each renamed local has to change, including both xtoB calls (the version-17-and-above one and the legacy one) and both Btox calls. If I miss one, either the build fails or, worse, a name that shadows something else compiles quietly. B54 and L54 are fed by these locals but are not renamed themselves. They probably flow outward or into fields, so their names stay.

The locals don't escape the method, so no other file needs changes. The Chinese comments stay as they are. The one next to droppedH still reads as a temporary geodetic height, which is still accurate.

A test should pin down identical output before and after for representative inputs. It should cover a datum file below version 17 and one at 17 or above, the pane plane-fix mode with processingmode 0 (where rounding to four decimals matters), the non-pane fix, and the height-grid path where h ends up as inputH minus the grid value at the original latitude and longitude. It should compare B54, L54, x, y and h exactly, not within a tolerance, because the arithmetic is meant to be bit-for-bit unchanged.